Three hand and pile problems need fixing. When counting cards of the same number, the hand check treats cards already played this round as partners, because they stay in the hand list until the field is cleared. When the player puts back every picked card, the forbidden-card warning stays up and keeps PASS held back. Clearing the discard pile leaves the cards' objects on screen. Counts should cover only playable cards, the warning should clear, and the pile's objects should go.

In the same-number scan, the inner loop compares card i's number with card j's. The only state check is on card i being IN_FIELD, so a played card j with the same number still raises count and sets change[j]. I want card j to be excluded in the same way. Because the scan stops at the first card that does not match, a played card now also ends the run, like a different number does. The scan still depends on the hand being sorted. I should check whether a played card can sit between unplayed cards of the same number. If it can, any cards after it would not be counted.

ResetHandCheck returns early unless m_CheckFlag is set. When m_StockNum is zero or less, it only reapplies the turn-start flags with ChangeCardFade. Nothing picked is forbidden in that case, so the warning should also be hidden with SetTabooMessage(false). Otherwise PASS stays blocked after the player puts every card back. ResetTrsuhCard passes the Card component to DestroyObject. That removes only the script and leaves the object behind, so it should destroy card.gameObject instead. Card.ObjectFinalize has the same problem with its images and needs the same fix, with a null guard for a back image that is already gone. A test should throw a card, call ResetTrsuhCard, and then after a step confirm that the thrown object is null.